When a service call gets no reply and won't be resent, the player sees the generic "service failed" message, or nothing if the call didn't ask for one. Calls that ask for a no-internet message should get a connection-error message on a timeout, so players understand their connection is the problem.

Today, once a failure is not going to be resent, the handler resets actions.Resends to 0. If actions.ShowMessageToUserOnError is set, it shows ShowServiceFailedMessage with an empty callback, then calls failed(message). It never checks task.TimedOut at this point, so the call's ShowNoInternetMessage flag has no effect here. A timeout that has run out of resends, or one that was never marked for resending, ends up looking like any other server error. I'll first check task.TimedOut together with ShowNoInternetMessage and show ShowConnectionErrorMessage. Otherwise I fall through to the existing ShowMessageToUserOnError branch. I'm using an else-if so the player never gets two dialogs for one failure. failed(message) still runs in every case. I'm also dropping the empty delegate from ShowServiceFailedMessage. That probably relies on an overload or an optional parameter on MessageManager, which I still need to check. I'll update the class summary to say which message goes with which case.

Tests should pin down four cases, each also checking that failed is called:
- a timeout with the no-internet flag shows only the connection message;
- a timeout without that flag but with the error flag shows the service-failed message;
- a non-timeout failure with both flags shows the service-failed message;
- with neither flag, nothing is shown.